The test TapOnAUnitSelectsItAndATapOnTheGroundMovesIt is skipped because the ground tap fails to move the selected unit in some runs, on random levels. The tap on the unit always selects it. The test should run again and pass in every run, so that tap-to-select and tap-to-move keep real coverage rather than a flaky, disabled check. The fix should make the test reliable without weakening what it checks.

The test taps the player's unit and asserts that it is activated. It then picks a target two steps away in one of four directions. The target must have line of sight from the unit under the unit's MoveBlockerFlags, and it must be more than 1.5 from every human unit. After the tap, the test waits up to 1200 for the unit to move more than 0.5 from its start. Line of sight along the path only shows that nothing blocks the straight line. It probably does not show that the end point itself is free, walkable ground. On some random levels the chosen point can lie inside or on the edge of a blocked or off-nav area. The tap is then probably resolved to a clamped spot close to the unit, or it gives no move order at all, so the unit barely moves and the test fails. That would explain why only some runs on random levels fail.

I would rather tighten how the target is chosen than loosen the assertion or change the input code. I add a condition that nav.ClampPosition of the candidate, with the same flags, lands within 0.2 of the candidate. That makes sure the tap hits real free ground. Then I remove the Skip and the comment about the issue, and update the inline comment to say the target is free ground. One risk stays: First throws if none of the four candidates qualify on some level. I need to watch whether that happens; if it does, the candidate set needs widening.